In the search dialog, a double click on the results grid, or the accept action, crashes when no cell is current. This happens, for example, with an empty result list. The dialog should just stay open in that case and not throw a null reference exception.

Both handlers in the search form read `dgvBusqueda.CurrentCell.RowIndex` directly. The first is the double-click handler, whose comment notes that header double clicks also arrive and use the current row. The second records the column name and then closes. When the grid has no rows, or no cell is selected, `CurrentCell` is null, so the dereference (in the second handler, already the column lookup at index -1 from `CurrentCellAddress.X`) throws before `idSeleccionado` or `bandera` is set. The right behaviour is to do nothing: leave the dialog open, `bandera` untouched, and no id chosen.

I'm adding an early return on a null `CurrentCell` at the top of each path, before any state is touched. That keeps `nombre` and `columna` from being half-set. It also seems better than wrapping the code in try/catch or checking `Rows.Count`, because `CurrentCell` is exactly what gets dereferenced. A test should open the dialog with an empty result set, fire both actions, and check that nothing throws and the form stays open without a selection.